The ridge cap's cladding texture on the common truss roof comes out mirrored when seen from outside, unlike the roof sheets, which read correctly. The ridge cap should map the same way as the sheets, so images such as lettering or directional patterns look right on it.

For a sheet, MappingSpec builds U along the slope and W as the outward normal, with V = W × U, which gives a right-handed frame and an image that reads unmirrored from outside. The ridge cap branch instead passes fixed axes: U = YAxis, V = XAxis, W = ZAxis. Z × Y is −X, not +X. So the ridge cap frame is left-handed, and its texture is flipped across the ridge compared with the sheets.

I will keep U along the ridge and W up, and set V to CrossProduct(ZAxis, YAxis) rather than hard-coding a negated XAxis. That way the ridge cap visibly follows the same V = W × U rule as the sheets, and the summary comment can state that rule once for both cases. The sheet path does not change. A test should check that the ridge cap spec's V equals W × U, i.e. (−1, 0, 0), and that the sheet specs are unchanged. The code that consumes the spec probably still needs a look, in case it assumed +X.